In the asset browser's selection handler, the local that holds the selected Family is called familyVM, so it reads like a view model when it is a plain model object. Nearby code has similar misleading names. Rename them to match what they hold, without changing behaviour.

The selection handler casts e.DataObject to Family and stores the result in familyVM. It passes the Family's DwfFilePath to SetDwfPreview when familyVM is not null. It also passes the value to PreviewViewModel.UpdateProperties and assigns it to SelectedAsset. The "VM" suffix suggests a FamilyViewModel, and in the browser code FamilyViewModel and Family sit side by side. A reader could easily think the wrong type is in play, and the null case (a non-Family node clears the selection) becomes harder to follow. Renaming it to family removes that confusion.

I am only renaming, not restructuring. The null branch, the WaitCursor scope and the manual OnPropertyChanged calls stay as they are. The same clean-up applies elsewhere: mFamilyList and mFamilyItem carry a member-style prefix although they are locals, viewModelDot is unclear, and a redundant (FamilyViewModel) cast on familyVM can probably go once I confirm its declared type. No test is needed beyond a build and the existing selection behaviour.